The sudoku grid generator in the puzzle code is hard to read. The flag that records whether a random candidate clashes with its row, column or 3×3 box has a misleading name that suggests it holds a value. A temporary variable also adds noise. Please make this logic clearer for future maintainers. The generated grids must stay exactly the same for a given problemId.

The generator fills a 9×9 array cell by cell. It draws `r.Next(9)` into `rndValue`, adds one to get `candidate`, and then checks the row to the left, the column above and the 3×3 box for an equal value. When it finds a clash it sets `number` to 1. If `number` is 0 it stores the candidate. If it is 1 it decrements `j` to retry the cell. The name `number` reads like a cell value, yet it only ever holds 0 or 1 as a clash indicator. `rndValue` is used only once, right before `+ 1`.

I'll rename the flag to `overlap` and fold the draw into `candidate = r.Next(9) + 1`. I could turn the flag into a bool, but keeping the int and the 0/1 comparisons keeps the edit a pure rename. It also leaves the two separate `if` checks with their Japanese comments untouched. Determinism matters most. The `System.Random` seeded with `problemId` must be called the same number of times, in the same order. Inlining keeps exactly one `Next(9)` per attempt, so the sequence is unchanged. A useful test generates grids for a few fixed problemIds before and after the edit and asserts they are identical.